When a target Oracle user is dropped, KillDBSession only kills the first session returned for that user. If the user has more than one open session, the rest stay connected and the drop that follows can still fail. Every session belonging to the user should be killed before the drop is tried.

Right now KillDBSession fetches the user's sessions with GetSessions into a DataTable. If any rows come back, it builds one kill statement from row 0, columns 0 and 1, and runs it inside a try with an empty catch. Any other rows are ignored. The comment even says only the first session is killed. A user with several connections therefore keeps its other sessions alive, which probably blocks the drop.

The fix is to loop over every row in _dt.Rows and issue GetKillSessionSTMT for each one, reading columns 0 and 1 the same way. I put the try/catch around each individual kill rather than around the whole loop. A session that has already ended, or that fails to die, then doesn't stop the remaining kills, and errors are still swallowed so the drop can go ahead. The null and empty-table guard stays as it is, and I update the comment. A test should set up a user with two or more sessions and confirm that all of them are targeted, even when one kill throws.